The SQL helper class has small bits of clutter that make it harder to read. There is a redundant local copy of the connection string, and a transaction-starting method wraps its body in a stray brace block with a throwaway variable. I want these cleaned up without changing any behaviour.

In ExecuteNonQuery, the code copies connectionString into a local strCon only to pass it straight to the SqlConnection constructor inside the using block. The copy adds nothing, so I pass the parameter directly. Further down, the method that reads "ConnectionString" from AppSettings creates a connection, then opens it and begins a transaction inside a bare brace block. It stores the result in myTrans just to return it. I drop the block and return BeginTransaction directly. The open-then-begin order stays the same. The connection still is not disposed there, because the caller owns it through the returned transaction.

I'm not touching the static Conn field usage or the obsolete ConfigurationSettings call, because those would change behaviour. A constructor in another file also has an unused ClsIni instance while ReadIni is called statically, so it goes too. No new tests are needed. The existing callers should behave exactly as before: same connection string, an open connection, and a live transaction.